The connection manager interface has grown into one large contract. Alongside connecting, device info, SIM PIN work and advanced requests, it carries a whole block of Bluetooth control and BLE discovery operations: discoverability, scanning, pairing, PIN entry, clearing paired lists, discovering BLE devices and reading services. Code that only needs the Bluetooth side still has to depend on the full manager, and mocking it in tests is heavy. I want the Bluetooth operations to form their own contract that can be consumed on its own. Existing users of the connection manager must keep every method they call today, with unchanged signatures.

Right now IConnectionManager declares thirteen Bluetooth-related members in one contiguous block. Eleven of them return Task<Result<BluetoothControlInfo>>: EnableDiscoverable, StartScan, StopScan, GetScanState, GetDiscoveredList, GetPairedList, StartPairing, GetPairingStatus, EnterPin, ClearAllPairedList and ClearPairedByAddress. The other two, DiscoverBleDevices and GetBleServices, return Task<Result<List<ResponseValue>>>. The block sits between ExecuteAdvancedRequest and CaptureLog. Because these are declared on the manager itself, any Bluetooth-only consumer gets coupled to connecting, logging, accelerometer capture and everything else on the manager.

My plan is to move these thirteen signatures, unchanged, into a separate IBluetoothDiscoverable interface and have IConnectionManager inherit from it. I could instead drop them from the manager entirely and inject two services. That would force every implementation and every caller to change, and Bluetooth commands still go over the same device link, so one implementing object makes sense. With inheritance, anyone holding an IConnectionManager can still call StartScan and the rest exactly as before. New code can depend only on IBluetoothDiscoverable.

The new interface file needs the namespaces for BluetoothControlInfo, ResponseValue and Result, and it should probably live in the same Interfaces namespace. The using directives in this file are probably still needed for the remaining members, but I'll check that nothing becomes unused. I'll also check the DI registration: a consumer asking for IBluetoothDiscoverable has to resolve to the same connection manager instance, not a new one, because scan and pairing state belong to the connection. Implementing classes need no changes since they already implement these members. A test should confirm that resolving IBluetoothDiscoverable gives the same instance as IConnectionManager, and that existing mocks of IConnectionManager still set up the Bluetooth methods.